Two problems need fixing. If anything throws while the error dialog is being built or shown, the reentrancy flag stays set, and every later error is silently swallowed for the rest of the session. Separately, restoring saved control values from XML is broken: string, date and combo controls are sent to the wrong handlers, so values come back wrong or the restore throws a cast error.

ShowError sets InShowError to true on entry and returns at once if it is already true. It only resets the flag at the very end, after building the form and restoring ErrorInLastExecute. Any exception in between leaves the flag stuck, for example from the DataConnection's ConnectionString or from the form itself, and every later call returns immediately. I'll wrap the body after the flag is set in try/finally so the flag is cleared on every exit. I'll leave the ErrorInLastExecute restore inside the try, as it is now, rather than move it, so the normal path behaves the same.

In the XML restore switch, the cases for the three types look shifted by one. "XtrDataString" casts to XtrDataDate and calls PastDate. "XtrDataDate" casts to XtrDataCombo and calls MatchComboEntry. "XtrDataCombo" casts to XtrSearchData and calls QuickFindSearch. Each cast fails, or hits the wrong control. I'll shift the handlers down by one. String sets CR.Text from the element's "value" attribute through Functions.CString and returns true. Date uses PastDate, and Combo uses MatchComboEntry. The Number and search cases are probably correct already, but they need a look. A test should check that each type restores its value without a cast error. It should also check that ShowError still shows a dialog after an earlier call threw.